The static project state in ProjectGlobalTTPLAKKonsol is set up in two places. The field declarations give the model, the lists, the hashtables and the name counters their starting values, and clearAllLists resets them when a project is cleared. The two can drift apart. A fresh session might then start with different counters or containers than a session right after clearing, for example a different starting colName2 or xName. I want the state at program start to always match the state after a clear, defined in one place, so the first project behaves exactly like any later one.

Right now every static container in the class gets its value from an inline initializer. That covers model, listDX through listDXMakas, listGridPointXYZ, the six hashtables, and the long run of element lists from listFloor to listKopruKiris. The name counters work the same way: most start at 1, colName2 at 50001 and xName at 0. Separately, clearAllLists exists to empty the model, lists and tables and to reset those counters. So the starting state is written down twice. Anyone who adds a new list or changes a counter's start value has to remember to edit both the declaration and clearAllLists, and nothing enforces that.

I want the declarations to carry no values and a static constructor to call clearAllLists. Then the first use of the class sees exactly what a cleared project sees. I'm choosing this over the alternative of keeping the initializers and having clearAllLists merely call Clear on the existing objects. That would still leave two places defining the starting values, mainly for the counters, where a plain Clear has no counterpart. Letting clearAllLists be the single source is the smaller and more honest change.

This only works if clearAllLists really assigns every field I'm stripping. If it calls Clear() on listFloor, or does hashKolonb.Clear() instead of creating a new Hashtable, then the static constructor hits a null field. The resulting TypeInitializationException leaves the whole class unusable for the rest of the process. So before relying on this I need to go through clearAllLists field by field. Every list, ArrayList, Hashtable and the Model must be created with new. Every counter must be set explicitly, including colName2 to 50001 and xName to 0, because an unset int just stays 0 and the other counters would then start at 0 instead of 1. Any field clearAllLists misses must be added to it. That is the real work here.

Ordering also needs thought. The fields that keep inline initializers, such as isArakatMafsallıConnection = true, still run before the static constructor body. If clearAllLists also resets those flags, its values win, which is consistent with the goal. If it doesn't touch them, they keep their inline value, as today. I should also confirm that clearAllLists doesn't reach into another class whose own static initialization refers back to this class. A cycle like that could let the other class see half-initialized fields. Adding an explicit static constructor also removes beforefieldinit, so initialization happens precisely on first access. That is slightly stricter timing but not a functional concern for this kind of global state.

Callers that already call clearAllLists at startup will now effectively clear twice. That is harmless, apart from allocating a second set of empty collections. Code that read a counter before any clear and expected 1 will now get whatever clearAllLists sets. That is exactly the behaviour I want to be guaranteed.

A test should touch the class in a fresh context. It should assert that every list and hashtable field is non-null and empty, that model is non-null, and that the counters hold their reset values. Then it should add items, bump counters, call clearAllLists, and compare the state field by field with the fresh state. Reflection over all public static fields of collection and int type keeps that comparison from going stale when a new list is declared later and forgotten in clearAllLists.